In the event script, tapping a chest (red, blue or wood) and opening the important-items list each run their own copy of the same list-opening steps. The two copies can drift apart. Both paths should open the list the same way from a single place, with no change in behaviour.

Right now the chest branch in eventScript does the whole sequence inline. It appends "Rmc" to gmscript.windowMode, sets pagemax and page to 0, instantiates gmscript.menuList, destroys "MenuDungeon(Clone)" and returns. Further down, the other path appends "Uei" and repeats the same resets and the same menuList instantiation. It probably also repeats the Destroy, and I need to confirm that before merging. The only real difference between the copies is the mode suffix, so I'll pull them into one private method that takes the mode string.

I'm not restructuring the branches to fall through to shared code. The chest branch returns early, and the other path first picks its sound effect, so a helper called at the end of each path is the smaller change. Each caller keeps its own playSe call and runs it before the list opens. windowMode is still appended to, not replaced, so any existing prefix stays. A check should confirm that both paths end with the right suffix, page and pagemax at zero, one list instance, and the dungeon menu gone.